When the "icon_unknown" sprite is itself missing from the "ui" bundle, asking the icon factory for any missing sprite never returns and probably ends in a stack overflow. It should return null in that case rather than crashing, and the class comment should say so.

Right now CreateSprite ends with `result ?? CreateUnknownSprite()`. The class comment says every path goes through CreateSprite, so CreateUnknownSprite probably asks CreateSprite for "icon_unknown" from "ui". If that asset is absent, the fallback asks for the fallback, which asks again, and the recursion never stops. I guard the fallback itself. When the requested bundle is "ui" and the sprite is "icon_unknown", a null result stays null. I prefer this to putting a flag inside CreateUnknownSprite because it keeps the check where the recursion happens and needs no new state.

Callers can now receive null, so the summary comment has to admit that. Callers that assume a non-null sprite still need a look. The guard uses `??`, so it only fires on a true null, not on a destroyed Unity object. A test should remove "icon_unknown" and check that asking for a missing sprite returns null without recursing.